The rule for showing a quantity (whole numbers without decimals, otherwise the configured number of decimal places, then the unit) is copied into three places: the item details, the summary in the details form, and the summary grid on the main screen. They need to stay consistent, and a later change to the rule should be made once.

In this file, the summary loop converts dtbResumo.Rows[k]["quantidade"] to decimal. If qtde % 1 == 0 it prints Convert.ToInt32(qtde); otherwise it prints qtde.ToString("N" + CasaDecimal). It then appends a space and the "unidade" column. frmDetalhes has the same expression twice, for item rows and for resumo rows. Those copies first turn Config.CasaDecimal into an int before building the format string. I am moving the expression into one public static method on frmDetalhes that takes the raw quantity, the decimal-places string and the unit. This file then calls it with its own CasaDecimal. I chose a static method because this form needs no frmDetalhes instance to use it.

Behaviour must not change. Passing the decimal places as a string into "N" + casaDecimal gives the same format string for ordinary values. The local casaDecimal ints in frmDetalhes become unused and go away. A test should check that 3.000 with 2 places gives "3 UN" and 1.5 gives "1,50 UN" under a culture with a comma decimal separator.